The node info interface still requires write-access, user-write-access and child-lookup members that nodes such as this member-backed one cannot support. They only throw NotSupportedException, so code that builds a node model and reads write access directly can fail at runtime. Write access should be read through the general attribute lookup. The code should also keep compiling on newer C# versions, where `field` is a keyword inside property accessors.

Today this class implements IOpcNodeInfo.UserWriteAccess, IOpcNodeInfo.WriteAccess and IOpcNodeInfo.Child explicitly, and each one throws NotSupportedException. The model-building code reads node.WriteAccess for both the WriteAccess and the UserWriteAccess attributes. That property is part of the interface contract, so callers expect it to work. I am dropping these members from the interface. Callers then go through node.AttributeValue<OpcAttributeWriteAccess>(OpcAttribute.WriteAccess). I still need to check where that generic overload is defined and how each node type answers it. The comment about seeding UserWriteAccess from the node's WriteAccess still holds, so both attributes keep reading the same value. Because the interface no longer declares these members, the explicit implementations here no longer compile. I am turning them into private members rather than deleting them, which keeps the change small. Any other IOpcNodeInfo implementers and callers need the same treatment.

Separately, `field` becomes a contextual keyword inside property accessors, and the Type getter uses a pattern variable named `field`. I am escaping it as `@field` there and in GetValue and SetValue for consistency. In the sibling file with the same getter I am doing the same. Tests should check that a built model gets equal WriteAccess and UserWriteAccess values, and that field reads, writes and the init-only check behave as before.